The unit value (ValorItem) that the Mercadoria em Trânsito search returns for invoice-entry items is wrong whenever the item's original value doesn't divide evenly by its quantity. An item worth 100 with 3 units comes back as 33 instead of about 33.33, because the database divides the two whole numbers as integers. Users see truncated unit prices on the grid. The unit value read back should be the exact decimal quotient. In-transit rows should keep their stored unit value, and a zero quantity should still give 0. The test should cover an uneven case.

The entries branch of the query builds ValorItem as VALOR_ITEM_ORIGINAL / QTDE_ITEM inside the LINQ projection, guarded so a zero quantity gives 0. That division runs in the database. Under SQLite a whole-number decimal is stored as an integer, and two integers divide as integers, so 100 over 3 comes back as 33. The current test seeds 300 over 3 units and expects 100, which divides evenly and hides the problem.

I can't just move the division out of the query, because ValorItem probably still has to exist in SQL so the searches can filter and sort on it. My plan is to leave that expression in place and also project the raw value and quantity into two internal setter-only members on LnfNotaFiscalEntrada. Each setter stores its value and recomputes ValorItem in C# decimal arithmetic, so whichever setter runs last leaves the exact quotient. If the quantity is still 0 when the first setter runs, ValorItem is 0 for a moment and then gets fixed by the second. This only works if the materializer assigns these members after ValorItem, so they have to follow ValorItem in the initializer. The division in the query still truncates for any search that runs in SQL, and this change leaves that as it is.

Because the two branches are joined with Concat, the in-transit projection needs the same members in the same order. There I pass VALOR_UNITARIO ?? 0 as the value and 1 as the quantity, so the recomputed ValorItem equals the stored unit value and doesn't change.

For the test, I'll change the seeded item to 100 with quantity 3 and expect 100m / 3m for row 7701's ValorItem, so integer truncation would fail it. The in-transit row should still read 10m with quantity 5, which shows the quantity-1 pairing keeps its unit value. A zero-quantity item returning 0 would be worth pinning too.